In the scan handling, the local names for a scanned drum number no longer say what the values are. The check digit is held in `checkSpulennummerCheckciffernMTV` and `checkSpulennummerCheckciffernMTVInt`. These names tie it to the MTV rule even though it is also passed to the NVE rule, and "Checkciffern" is misspelled. The article number returned by the range check sits in `checkSpulennummerKundennummer`, which reads as a customer number. The ask is names that say what each value holds, with the scan behaviour left exactly as it is, so the code reads right to the next maintainer.

Today the scan path takes the last ten characters of the result. Nine are the drum number and the last one is the check digit. The code parses that digit into a byte, setting it to 10 when `Byte.TryParse` fails, and accepts the number if either `CheckSpulennummerEAN128MTV` or `CheckSpulennummerEAN128NVE` matches. It then runs `SpulenNummernkreise.CheckSpulennummer`, whose out value ends up in `newSpule.Artikelnummer`. The names fight that flow. The digit is named after MTV alone, although the NVE rule gets it too. The out value is called a Kundennummer, but every place that uses it stores it as the article number. I'll rename these to `pruefzifferText`, `pruefziffer` and `artikelnummer`, which match what they hold and the "pz" wording in the check algorithms.

This is purely a rename, so the logic stays put: the same substring bounds, the same fallback to 10, the same order of the two rules. One small cleanup: the byte no longer needs the initial `= 10`. TryParse always assigns its out value, so that initializer was dead, and the failure branch already sets 10. I'll keep the comment that explains why the value is 10. I'm also not renaming `checkSpulennummer` here, because it still describes the nine-digit candidate well enough.

The manual-entry path uses the same `checkSpulennummerKundennummer` name for the same out value, so it gets `artikelnummer` too, for consistency. No behaviour changes, so the existing scan tests should still pass unchanged. A test worth pinning down is that a last character that is not a digit gets rejected by both rules, along with one valid MTV example and one valid NVE example.